The zlib compressor is only checked by a generic round-trip test, which shows that it agrees with itself but not that its output is real zlib. Nothing confirms that a BMS link set to "Zlib" marks its frames as zlib, that another zlib implementation can read them, or that a peer set to "Zlib" on the incoming side gets the original message back. The failure results are also unchecked: too-small output buffers and truncated or corrupted input. I want tests that cover these cases, so that interoperability with other zlib peers and the error reporting cannot silently break.

Right now the zlib compressor appears only as one case in the CompressorsRoundTrip theory, next to Null and Rdc. That theory compresses a repeated ASCII string into a buffer twice the source size, then decompresses it and compares the result. It proves the compressor agrees with itself and nothing more. A private format that only our decoder accepts would still pass. The theory also never goes through BMSProtocol, so the compression configuration, the frame header bits and the receiver side are all untested for zlib.

I plan to take the Zlib case out of the theory and give it dedicated tests. The first is link-level. I build a sender BMSProtocol with OutgoingCompression "Zlib" and a receiver with IncomingCompression "Zlib". Constructing BMSProtocol needs an IProtocolCallback, so I add a small private stub with a no-op NoDelay setter. That is probably the only member the interface requires, but I still need to confirm it against the interface. I wrap a repetitive ASCII body in a HeapMessage with RequestId 7 and message type 8448, then call ConstructTxBuffers.

Among the resulting buffers, I pick out the single compressed frame, the one whose top two bits of the first byte are 3. The test asserts that bits 4–5 of that byte hold CompressionTypeZlib. Next I skip the two-byte frame header and feed the rest to .NET's ZLibStream. This is the interoperability check: if the framework's own decoder accepts our output, then it is standard zlib, with the header and the Adler-32 trailer. The decompressed layer probably carries per-message header bytes before the payload, so I assert that it ends with the body instead of comparing for equality. I also assert that the frame is shorter than the decompressed layer, which shows the compression actually shrinks the data. Finally, every buffer goes through receiver.OnRxBuffer, and GetProcessedMessages has to return exactly one message, with type 8448 and the same body bytes.

The second test covers the compressor's status codes directly. I compress 300 bytes of "abc" into a 400-byte buffer. From that one output I check four failures. The first is decompressing into an output window of 100 bytes, which must give StatusCodeBufferOverflow. The second is decompressing with the last three bytes cut off, which takes out part of the trailer and must give StatusCodeInvalidFormat. The third is flipping bytes 3 and 4, inside the deflate data just past the zlib header, which must also give StatusCodeInvalidFormat. The fourth is compressing into only 4 bytes of output, which must give StatusCodeBufferOverflow. The important distinction is that a short destination is reported as overflow and damaged input as a format error, never the other way round. None of these cases may throw.

There is one ordering issue in that test. The corruption changes the compressed buffer in place, so the truncation check has to come before it, and the final compress call can reuse that buffer as scratch space. For the corruption case I want bytes that the decoder is certain to reject, whether through an invalid block or a checksum mismatch. Two bytes in the early deflate data should be enough, because the Adler-32 check catches anything the block decoder lets through.

No production code changes with this. The only edits are to the test file: new usings for System.IO.Compression, System.Linq and BriroVio.Middleware.Protocols, and the existing fully qualified System.Linq.Enumerable call shortened to Enumerable now that the namespace is imported.